The PvP ranking panel's paging misbehaves. Page requests are checked against the number of ranking entries rather than the number of pages. After the ranking list is refreshed and shrinks, the panel can stay on a page that no longer exists. Page navigation should stay within the real page range, even when the list changes size.

The page-binding method rejects an index when it is negative or greater than _itemCount. That is the wrong bound, because the index is a page index. With, say, several entries per page, any index between _pageCount and _itemCount passes the check and binds a page with no items, or a page that is out of range. The guard should compare against _pageCount instead. I am keeping the existing "greater than" form, since page indices here probably count from 1: the refresh logic treats _pageCount itself as a valid page.

The refresh path recomputes _itemCount and _pageCount and then calls BindPage(_pageIndex). If the list has shrunk, the stored _pageIndex can exceed the new _pageCount. With the corrected guard, BindPage would then silently return. So before binding, I clamp _pageIndex to _pageCount, but only when _pageCount is positive. An empty list is already rejected by the _itemCount check. Tests should cover three things: an index above _pageCount is ignored; a shrinking list moves the view to the last page; an empty list binds nothing.